Several controls on the output form do nothing. The unzoom button leaves the M–N chart as it is. The M–N chart is not redrawn when its tab repaints. The stress diagram picture stays blank. The stress table's "copy" context item copies nothing. The same is true of some other copy menus and of the gross/effective options. Users need these to work so they can read the results and copy them out.

On the output form, CmdUnZoom_Click, TabPage4_Paint, TabPage1_Paint and CopyCMnuSigmaItem_Click are declared without a Handles clause. The same holds in the other FormOutput parts for CopyCMnuCarGeomItem_Click, OptIsLorde_Click, OptIsEfficaci_Click and CMnuServDGVCopy_Click. Unless something attaches them elsewhere, they never run. That probably happened because the designer's event wiring was lost. I will add the Handles clauses: CmdUnZoom.Click, TabMplN.Paint for the chart redraw, PicDiagrammaPL.Paint for DisegmaDiagrammaTensioni, and CopyCMnuSigmaItem.Click. The method names such as TabPage1_Paint do not match the controls they now handle, but I will leave them as they are. I choose Handles over AddHandler calls in the constructor because the new partial files already use Handles, so this stays consistent.

Before I rely on this, I need to check the designer code for any AddHandler that already wires one of these handlers, because that would make the handler fire twice. I also need to fix the comment in CMnuServDGVCopy_Click that says it has no Handles clause. GrafMplN.Redraw inside Paint runs on every repaint, so I should make sure it does not invalidate its own tab and loop. A test should confirm that clicking each item calls its handler once. For example, copying DGVTensioni should put the stress rows on the clipboard.